The lazy getters in DockablePaneManager store each null check in a throwaway boolean named `flag` before testing it. This makes simple code harder to read. The wanted outcome is that both getters read cleanly and keep exactly the same behaviour.

Right now the getter for the cached pane-data dictionary and the getter for the component-properties pane id each do the same thing. They assign `_CachedPaneData == null` or `_CompPropdockPaneId == null` to a local `flag`, then branch on it. When it is null, they create a new Dictionary<DockablePaneId, DockablePaneProviderData> or a DockablePaneId built from the fixed GUID string. The local adds nothing: it is read once, right after it is set. I'm cleaning the parameter-adding code the same way, dropping its `flag`/`flag2` locals and renaming `text`/`text2` to `groupName`/`paramName`, so this file should match.

I'll test the condition inline and leave the rest alone. That includes the GUID literal, which has to stay fixed so the host finds the registered pane again in later sessions. Null-coalescing assignment would be shorter, but it changes the shape more than a readability pass needs. The lazy-init pattern is probably not thread-safe, and inlining the check doesn't change that. A test should confirm that repeated reads return the same dictionary instance, and that the pane id has the fixed GUID.